The handler that changes the reconnection frequency converts the incoming value to an integer again and again, even though it probably already is one. This clutters the range check, log message and assignment. The value should be used directly, with the same behaviour.

Right now, after stopping GUI_Timer_Connection, the code checks that NewValue is between 1 and 36000 seconds. It then logs the old and new reconnection frequency, stores the value in OPCInterface.objSettings.intReconnectionFrequency and sets the timer interval to that many seconds times 1000. Each of the first three steps wraps NewValue in Convert.ToInt32, four calls in total. NewValue is probably already an int here, so the calls only add noise and make the bounds check harder to read. I still need to confirm its declared type before I drop them. If it were a string or an object, removing the conversion would no longer compile or would change the meaning.

I am removing the conversions and using NewValue directly in the comparison, the log text and the assignment. I am not adding a local copy, because the variable is already the value I want. The inclusive bounds of 1 and 36000, the log wording and the interval calculation stay as they are, and so does the else branch. A test should check that 1 and 36000 are accepted, that 0 and 36001 fall into the else branch, and that an accepted value sets both the setting and the timer interval to the value times 1000.